The face patch controller still pulls in a namespace from the AITuber core package, and several expression paths (import, preload, warm-up, switching) each handle decoding, caching, and applying images their own way. Switching to an expression should show it correctly in every display mode, reusing an existing projection bake where one exists instead of baking again. Replacing a bake must not leak the old texture. A disk write that fails must not break the session. Lip-sync variants should only count changes around the mouth. The controller should build without that outside namespace.

The controller is a partial class spread over several files. Today this file imports NoOpArmy.Core.AITuber even though the controller should stand without it. Elsewhere, new paths already lean on shared building blocks. The cache warm-up loads or bakes every expression with a local image. A reader checks whether a cached PNG holds visible pixels. A resolution normalizer keeps images at captureResolution. Each of these needs a common way to decode, store, apply, and save textures, so I want those pieces in one place and not copied per caller. I also need to confirm that nothing left in this file still uses the AITuber namespace once the using is gone.

The core piece is applying an expression in the current mode. A null texture returns false. With the projected patch overlay I restore the original projection texture, hide the face shell, put the image on the patch, and update patch visibility. Without texture projection the image just goes onto the flat patch. Real projection is the costly case. If no face shell overlay is in use, the key is not blank, and a projected texture is already cached for that key, I apply it directly and skip the bake. That only counts if applying it succeeds; otherwise I fall back to ApplyProjectedExpressionTexture with the source image. I could have always baked, which is simpler, but that throws away the work done at import and preload, and it makes the first switch slow.

Storing bakes needs care. If the cache already holds a different texture for the key, I release it through ReleaseProjectedTexture first, which should also put the original back if that bake was on the face. Then I store the new one. A plain dictionary overwrite would leak the old Texture2D. I use a reference check so that storing the same texture twice does not destroy the one I am keeping. Blank keys and null textures are ignored.

For loading I decode PNGs on top of the thread-pool file reader, which already logs failed reads and returns null while letting cancellation propagate. An empty or missing byte array gives null. If LoadImage fails, I destroy the scratch texture before logging and returning null, so nothing leaks. Saving follows the pattern of the existing projected-texture save. It resolves the cache path, skips a null texture or blank path, and catches and logs write errors so the in-memory copy keeps working.

The diff helpers define what counts as a real expression change. The delta is the largest of the r, g, and b differences, scaled to 0..1, and it must strictly exceed expressionDiffThreshold; alpha is not compared. The feature mask samples at pixel centers against the expanded face-mask ellipse with scale 1. For lip-sync variant keys it also keeps only v at or below projectionFaceMaskCenter.y, because viewport v runs bottom-up and those variants only change the mouth. Width and height are clamped to at least 1 to avoid dividing by zero.

Alongside this, CaptureNeutralAndApplyAsync now takes the cancellation token last. Every caller and the definition must agree on that, which I still need to check across the other parts. Tests should pin down several behaviours. A null texture returns false. A cached bake is reused without baking again. Storing a different texture releases the old one, and storing the same reference does not. A delta exactly at the threshold is not meaningful. Upper-face pixels are excluded only for lip-sync keys. A failed decode returns null. A failed save logs the error and does not throw.